When I switch the monthly shift view to a month with no shifts for the employee, the summary fields and month grid keep the previous month's numbers. The caption also doesn't say which month is displayed. Empty months should show their own values, and the caption should name the month.

Right now the month caption is created once with the fixed text "Měsíc" and never updated. The shift data source SmenyDS is filtered to a half-open range from the first of the month up to, but not including, the first of the next month, and refreshed. The summary fields and grid are then built and filled only when SmenyDS.Count > 0. For an empty month that block is skipped, so the controls keep whatever the last non-empty month put there. I'll set the caption from Mesic formatted as "MMMM yyyy" on every refresh.

For the stale values, I don't want to create the controls for an empty month if they were never created. So I'll use textFond being non-null as the sign that the block has run before. The block will then run when there are shifts or when the controls already exist. One thing still needs a look: whether NapocetSmenZaMesic and the code that builds the controls cope with an empty shift set, and whether running the block again adds duplicate controls. The tests should cover three cases. A month with shifts followed by an empty month should show zero or empty summaries. An empty month shown first should create nothing. The caption should follow the month.